Several container classes, including meas_ph02Container, expose public range, status and PV fields that nothing initializes, so they stay null and any reader that touches them throws. Containers should expose only fields that actually exist as live data objects, so callers can rely on them.

Right now meas_ph02Container declares four public fields with no initializer: meas_ph02_rh_meas_range_end_of_range, _measurement_status, _pv and _range_begin_of_range. Its own comment admits they stay null until something else assigns them. The meas_sac01 container has the same pattern for its range, PV and status fields, and the meas_ph07 container has it for its range fields. That means callers get a name that compiles but is often null, unlike the meas_ph01 and meas_ph08 fields, which the comments describe as usable.

I plan to drop these bare declarations rather than add initializers here. The classes are partial, so a second declaration site probably just duplicates or shadows where these objects really belong, and I would rather not pick an initial value in two places. The risky spot is the range record, which names its begin and end members only as strings. I need to check whether every such string still resolves to a real member somewhere in the partial class. If one doesn't, the link breaks silently instead of failing at compile time. Other hand-written code that reads these fields also needs a look. A test should build each affected container and assert, by reflection, that every member name listed by its records maps to an existing, non-null data object.